Comparing a FileVersion for equality against null or against an object of another type throws today instead of returning false. Checks like `v == null`, `null == v` or `Equals("x")` should give a plain true or false answer, so that code and collections using FileVersion don't crash.

Equals just returns CompareTo(o) == 0. CompareTo throws ArgumentException for anything that is not a FileVersion, and probably for null as well, and Equals passes that straight through. The == operator calls a.Equals(b), so a null left side throws a NullReferenceException. The != operator calls a.CompareTo(b) directly, which fails the same way. I keep CompareTo throwing for wrong types, because that is the usual IComparable contract. I also avoid wrapping the call in try/catch. Instead, Equals first checks that o is a FileVersion and returns false otherwise, which covers null too. I update the comment in CompareTo to match.

For the operators I use object.Equals(a, b), which handles the null cases itself. Both null gives true, exactly one null gives false, and otherwise it calls a.Equals(b). The != operator is its negation, so the two can no longer disagree. GetHashCode needs no change here. The ordering operators still go through CompareTo, so their null handling still needs a look. A test should check that Equals returns false for null and for another type, and that null == null is true. It should check that v == null and null == v are both false, that != is always the inverse of ==, and that two equal versions still compare equal.